When the car goes faster than its maximum speed, the player loses control: steering and the brake stop responding until the car slows down. At top speed the player should still be able to steer and brake. Only throttle should be cut, plus the forced full brake when far over the limit.

In `readUserInput`, `GetInput()` only runs when `CarSpeedKm` is below `m_Car.maxSpeed`. In the coasting band, from `maxSpeed` up to `maxSpeed + 10`, the method only zeroes `motorInput`. Above `maxSpeed + 10` it only zeroes `motorInput` and sets `brakeInput` to 1. So in both cases steering and the player's own brake input are never read and stay stale. I'll call `GetInput()` in both branches and then apply the overrides after it, so that its motor value is discarded and the forced brake wins. I could instead read steering alone, but reading everything and then overriding keeps one input path. It also lets a voluntary brake work while coasting. The comment needs updating to say that input is read at every speed.

The existing test already checks that `motorInput` and `brakeInput` are 0 at 185 km/h and that the brake is forced at 195 km/h. I'll add a case at 185 km/h with Left and Brake held. It should expect negative `steerInput`, zero motor and `brakeInput` of 1. The controls need releasing afterwards so the 195 km/h check still proves the brake is forced.